In the special-attack slasher, and also in the timer, the frame counter for the post-attack freeze is named bFreezeCounter. The "b" prefix marks booleans elsewhere in this code, so the name reads like a flag when it is an int. Rename it so it is clearly a counter, without changing behaviour.

In SpecialAttackSlasher, bFreeze is a real bool, and next to it sits an int bFreezeCounter. The counter is reset to 0 during setup. While bFreeze is set, Update increments it every frame, and once it exceeds 100 it calls game.EndSpesialAttackAndContinue with SUPER_LOB, then returns. The shared "b" prefix makes the two look like a pair of flags, which is misleading when reading the freeze logic. I'm renaming the field to freezeCounter. A wider cleanup, such as switching to a time-based freeze or renaming bFreeze, would change behaviour or add churn, so I'm leaving those alone.

SpecialAttackTimer uses the same pattern with a threshold of 120, so I'll rename its field in the same way to keep the two consistent. The field is private in both classes, so the edits stay inside each file: the declaration, the reset, the increment and the comparison. The thresholds and the reset stay exactly as they are. Any test should simply confirm that the freeze still ends after the same number of frames.